When mobs in reach turn into figures, only the third figure onward copies the first figure's state. The second one keeps prefab defaults, so it can fail to move with the leader. Every figure after the first should follow the first's state.

Right now, when a captured mob is added to `citizen` in Game, the copy from `citizen[0]` only runs once the count is above two. So the first two figures both keep prefab defaults. If the leader is moving, the second figure sits still while the third and later ones move. The comment frames this as intended, but it makes the group inconsistent for no clear gain. The fix is to lower the threshold so that copying starts at the second member, and to rewrite the comment to match. The first figure has nothing to copy from, so it keeps its defaults. That is the only real edge case. Whatever else sits inside that block, such as the branch on `citizen[0].move`, probably needs a look to confirm it behaves the same for index 1.

The offline test needs to change too. It currently checks that the third figure copies and the second does not. Instead it should assert that once the group reaches two members, `citizen[1].move` is true after a swipe. It should keep the existing checks that the swipe ends with four citizens and that no "mob" object is left.